The sync-game serialization round trip for game state is not pinned down for records. When state holds a record such as a PokerCard next to plain maps in a vector, it has to come back as the same record type with equal contents, not as a plain map.

The existing sync-game test covers EDN forms only. It checks that str->edn reads back what edn->str wrote, uncompressed, and that cache-record-ns maps a record class symbol such as nornerio.gd.combination.GDCombination to its namespace. Nothing checks that a real record instance survives object->str and str->object. That path probably writes a record as its data plus its class and rebuilds it through the record's map->Record constructor in the namespace that cache-record-ns resolves. If that goes wrong, the value turns into a plain map and loses its type, and equality checks fail too, since a record is never equiv to a plain map.

I'm adding the assertions to the existing test rather than starting a new one, because it already sets up the sync-game namespace. I require norsavel.poker-utils.card, build a card with ->PokerCard, and put it in a vector beside an ordinary map {:sn 3}, so records and non-records travel together. The test must assert two things: that the first element coming back has exactly the card's runtime type, and that the whole vector is equiv to the original. The type check also catches a record degrading to a map.